QueryFilter.ToSql declares locals up front and copies each clause and its operators into them before switching. This makes the method harder to read than it needs to be. Simplify it so each clause is used directly, with the generated SQL unchanged.

Today ToSql declares searchItem, logicOperator and fieldLogicOperator at the top of the method. Inside the loop it assigns the loop variable to searchItem, copies LogicOp into logicOperator and switches on that. In the Field case it copies QueryLogic into fieldLogicOperator before the inner switch. None of these copies is used for anything else, so they are noise. I plan to name the loop variable searchItem and switch directly on searchItem.LogicOp and searchItem.QueryLogic. Every other reference to searchItem in the body, such as Field and Values, keeps working under the same name.

The behaviour should not change, because Clause is read once per iteration either way. The one thing to check is that no code after the loop relied on searchItem still holding the last element. Those later parts of the method still need a look. A test should build a filter with brackets and a Field clause using Operator.Eq and assert that the SQL string is the same as before.